Adding a file to the project crashes when a file with the same name already sits in the project folder on disk but isn't listed as a project document. Users should be asked whether to replace it, and the copy should go through if they agree.

Right now, when a source file is added, I build the target path from FullPathProjectFolder() and the file name. I only ask the user about replacement if GetDocumentFromPath finds a document with that path. Then File.Copy runs with overwrite false. That means a stray file on disk that the project doesn't track makes the copy throw. There's a second problem too: if the user agrees to replace a listed document, the copy still throws, because the file is physically there, so their agreement does nothing.

I'll extend the check so it also fires when File.Exists reports the target path, and switch the copy to overwrite true. Overwriting is only reached when no file exists or the user has agreed. Declining still skips the file with continue. A test should cover three cases: an untracked existing file prompts and is overwritten on agreement, declining leaves the original untouched, and a fresh name copies with no prompt.